Nothing checks that an ammo card whose ammo is assigned before it becomes active actually draws that ammo's icon once it starts. If this breaks, garage cards show up blank with no warning. The garage test should catch that case.

The garage test already walks through buying a tank and checks that the upgrade window closes afterwards. It never covers the path where an AmmoItem gets its item before the object is enabled. That is the order in which a card cloned from Upgrade.p.ammoItem_ref would be set up. Whether the icon is drawn at start or only when the item is reassigned later depends on AmmoItem's startup code, which I still need to read. A test is the cheapest way to pin it down either way, and I am not changing any other code here.

I'll add the check at the end of the existing test, where `bep` is already available. I clone the reference card under its original parent, set `card.item` while the card is still inactive, and then activate it. Start runs on a later frame, so I let the game run for 0.2 seconds before checking. The assertion should be that `card.icon` has a UIAmmoIcon somewhere among its children. That confirms the icon was actually built without depending on how it is laid out.